The comments in the async save handler describe error behaviour that seems not to match the code. They say a failed status save skips the data save and later events, and that errors are only logged. They should accurately describe what happens when a save fails.

The handler raises SaveReturnStatusDataBegin, awaits SaveReturnStatusData, then raises SaveReturnStatusDataCompleted before moving on to the return data save. Its comments claim that a throwing status save skips the data save and both later events, that the user sees no message, and that SaveDataBegin can be left without a matching SaveDataCompleted. From my reading, SaveReturnStatusData and the data save each catch their own exceptions and report them in the progress panel, so they do not propagate. I still need to confirm this in both methods before I reword anything. If it holds, the old comments mislead anyone reasoning about event pairing.

This is a comment-only fix. I am not adding another try/catch or reordering calls, because the behaviour is already what we want. What can still reach the outer catch is an exception from an event handler or from the rebuild of count, totals and blank rows. That error is only passed to Logger.Error, so the comment should say exactly that. A test worth keeping would make one save fail and check that the matching Completed event still fires and that the error shows in the progress panel.